A workout link such as one carrying `?pfxId=w1` does not reliably open the workout it names. It should open that workout's details page. If the workout cannot be done, for example it is out of inventory, the member should get an alert saying why, instead of nothing happening.

The base link handler holds shared pieces: the `url` query parameter name and the production and test domains. It has no name for the workout id parameter and no common way to tell the member that a link's page will not open. `WorkoutsLinkHandler` declares `_pfxService` and `_featureAvailability` but gives them no values, and after its check it still routes to `WorkoutIntroVM` rather than the newer workout details view. I'll add a `pfxId` constant and a `ShowError` helper to the base class so every handler reads the id and reports failure the same way. `ShowError` resolves the `IDialogService` from `MauiProgram.Services` and shows a plain alert with an OK button on the main thread, because handlers may run off it.

Other changes go with this. `IPFX` gets `ValidateInventory(pfxId)`, which escapes the id in the request path. The handler gets a constructor that resolves its services. `INavigationService` gets a `GoTo<WorkoutDetailsViewModel>` overload that opens `parameters.Workout`. A missing `pfxId` value probably also needs handling, and I still need to check that.

The test should open a link for an unknown id and assert that the popup reads "Workout is out of inventory". It should then tap OK, open a link for a valid id, and assert that the last page is `WorkoutDetailsPage` showing that workout.